From the animals list, choosing "Health History*" or "Milestones*" in the navigation dropdown should open that screen for the animal picked in the grid. With several animals picked, it should refuse and show "Please select only one animal". The opened screen should say which animal it belongs to, and the app should remember that animal's name.

The test file already covers adding animals and relocating the selected ones. It drives the animals form through helpers such as OpenAnimals, AddAnimal, SelectRows and OpenForm. The behaviour I need to pin down is the navigation dropdown, CmbboxNav. Its handler probably still needs work, or at least a check, on three points: it must count the selected rows in DgvAnimals, stop when there is more than one, and pass the chosen animal's identity to the target form. I will still look at the handler itself and at how Frm1HealthHistory and Frm1Milestones build lblObjectIdentification from the shared globals.

For the test I add two animals, Rex and Bella. First I select both and pick "Milestones*". Then lblMessage should read "Please select only one animal" and no Frm1Milestones should be open. Next I select only Rex and pick "Health History*", then "Milestones*". Each screen's label should start with "Rex -  ID No - 1", with the double space matching the existing label format. The milestones grid should hold two rows, which probably comes from the default milestones, and g_animalName should be "Rex". Choosing one screen after another also checks that the dropdown still fires after an earlier pick.